The op list mishandles several things when reading code. TRACEOFF is supposed to be traced itself, but it ends up untraced. Source-reference line numbers drift once a statement is continued over several lines. Import statements can be missed or misread when source references are being inserted, because the import scan starts at the wrong op. A file that imports itself, directly or through a cycle, never finishes loading. I want correct trace flags, accurate line numbers and reliable import detection. A recursive import should be reported as a file error on the import argument instead of looping.

The read loops keep a `lineCount` that feeds `sourceRef`. After each logical line it goes up by one, even though `readCodeLine` reports how many continuation lines it folded in through `continueLines`. The read loop already adds `1 + continueLines` to `totalLines`. So every continued statement pushes later SRCREF line numbers one or more lines short. Both places that step `lineCount` should add `1 + continueLines` as well.

The trace bug is about order of assignment. On TRACEOFF the code sets `op.IsTrace = true` and clears `TraceOn` at once. The general rule `op.IsTrace = TraceOn && op.ID != OpId.TRACEON` then overwrites the flag with false. I'd rather not special-case the overwrite. It is simpler to leave `TraceOn` set while the general rule runs and clear it only afterwards, when the op is TRACEOFF. TRACEOFF then picks up the trace flag naturally, and TRACEON stays excluded as before.

`HandleImport` finds the newly read ops as `Count - lastReadCount`, but `lastReadCount` holds `totalLines`, which is a count of source lines. When SRCREF ops are inserted, or when continuation lines make line and op counts differ, the start index is wrong. Ops from the new read may be skipped, or older ops rescanned. The count I need is the number of ops the read actually appended. So I record `Count` before the loop and store the difference. `HandleImport` runs only after that, so imported ops are not part of that count. The comment in `HandleImport` needs to say this too.

For recursive imports, I track the full paths currently being imported. I use `Path.GetFullPath` so that a relative and an absolute spelling of the same file match. If adding the path to the set fails, the file is already being read further up the stack. In that case I set `CodeError.FileMiscEx` on the import argument and go on to the next entry, before the try block, so nothing is opened. The entry is removed in the `finally`, not kept for the whole read. That way a file imported twice in sequence, or from two sibling imports, still loads, and only a true cycle is rejected. The default string comparer is case-sensitive, so on a case-insensitive file system a differently-cased path could still slip past. I probably accept that for now, but it is worth a look.

Tests should cover these cases. TRACEOFF inside a traced block has `IsTrace` true, and TRACEON does not. SRCREF line numbers stay correct after a continued statement. An import is found when source insertion is on. Direct and indirect self-imports end with the error set instead of hanging. A file imported twice without a cycle loads both times.